The geo helper class holds a few small pieces of redundant code. The centimetre Earth-radius constant restates the metre radius as a bare literal instead of deriving it. One bounding-box check stores its result in a throwaway variable before returning it. The degree-to-radian conversion recomputes a factor the class already keeps as a constant. These should be tidied with no change in results, so the helpers stay consistent and easy to read.

Right now EarthRadiusInCm is written as 6371000*100. That repeats the literal behind EarthRadius, so the two values could drift apart if someone changes one of them. Deriving it as EarthRadius*100 gives the same compile-time value and keeps a single source of truth. ToRad multiplies by Math.PI / 180, while the class already declares DegreesToRadians = 0.017453292519943295. Using that constant keeps the conversion in line with the one the class already names, and it reads more clearly. The two should agree to the last bit or nearly so. The bounding-box helper builds a local named pp out of four comparisons (longitude bounds widened by lonIncrement, latitude bounds widened by latIncrement) and then returns it. Returning the expression directly keeps every comparison and operator exactly as it is, so behaviour is unchanged.

This is clean-up only, matching similar tidying elsewhere: redundant Convert.ToDouble calls and temporary locals in the route-distance helpers. I am not touching ToDegrees or the field-of-view and meters-per-degree constants. Existing tests should still pass. A test worth adding checks that ToRad(180) is close to Math.PI within a small tolerance. Another checks that a point just inside the widened box is accepted and one just outside is rejected.